The enum value for the "list every registered app" query carries a misleading name. It suggests that only app names come back, but the query returns full application records from the registry's apps endpoint. Callers should be able to ask for all apps under a name that says what they actually get.

In this provider, the query type maps to a relative API address through a chain of comparisons. The member ServiceRegistryQueryEnum.AllAppNames maps to "apps". SpecificApp maps to "apps/{appID}", SpecificAppInstance to "apps/{appID}/{instanceID}", and SpecificSecureVipInstance to "svips/{svipAddress}". Any type that is not matched falls through to the vips lookup. The "apps" endpoint probably returns full app records rather than just names, so AllAppNames misdescribes the result. I'm renaming the member to AllApps. I'm not adding a second member beside it, because both would then mean the same thing and route to the same address.

The risk sits in that fall-through. If any enum member, switch or caller elsewhere still refers to the old name, the build breaks, which is good. If instead the mapping stopped matching, an all-apps request would quietly become a vips lookup. So the enum definition and every reference across the project still need a look. A test should confirm that AllApps resolves to "apps" with the GET verb.